Several comments in the tax-declaration business code say that a method builds the same O31 summary formula as some other method, but they name methods that are probably not there: SetSummaryFormula1, RelinkPL3TotalFormula, ApplyOTotalFormula. Readers who follow these references reach nothing. The comments should point to the method that actually sets this formula, so it can be found.

In this file, two methods use a try block to write one formula to row 30 of sheet 0, in the column given by ColumnLettersToIndex("O") - 1. The formula adds E41, E38 and E50 from sheets 1, 2 and 3, each referenced by its quoted SheetName. The comment above each assignment says it matches SetSummaryFormula1. That name probably no longer exists in the project. Sibling files make the same claim with RelinkPL3TotalFormula or ApplyOTotalFormula, in the doc comments on ClearData_2 and ClearData_3 and in a comment next to the code that reads this cell. The method those files pair with this formula is ClearData_1, so I am pointing every reference there.

The change is to comments only. The formula text, the cell coordinates and the exception handling stay exactly as they are. I am not pulling the duplicated assignment into a shared helper, because that would change code where I only intend to fix documentation. Before I finish, I still need to open ClearData_1 and confirm it writes this same formula, and search the remaining files for leftover mentions of the old names. Nothing changes at runtime, so no new test is needed beyond making sure the build still compiles.